The scale decoder mis-parses weight readings. It cuts the text after the leading '0' using bad lengths, so it can throw out-of-range errors or return garbled values when the frame has a carriage return or extra characters. Parsing should reliably pull out the weight field.

Right now ScaleDecoder finds the first '0' in `good` and the first '\r' anywhere in the string. It then calls Substring(num0Index, needCarriageReturn), which treats the carriage-return position as a length. When num0Index is not zero, the slice runs past the intended end, or past the string so that Substring throws. The '\r' search can also hit a return that comes before the '0'. If no '\r' exists at all, the length is -1. Later, weight.Substring(num0Index, num0Index + 6) makes the same mistake and grows the length with the offset, where a fixed six characters is what's meant.

I'll start the '\r' search at num0Index + 1. I'll return "" when either index is missing, and pass end minus start as the length. The second slice becomes Substring(num0Index, 6). Other callers of this decoding probably need a look too. Tests should cover frames with a '0' at a nonzero offset, a '\r' before the '0', a missing '\r', and a four-character weight.